Sync loses or mangles data whenever part of it fails. If a patient batch fails, the upload loop can spin forever. Deleted images and files are purged locally even when the server never got them, and the end-of-sync clean-up wipes soft-deleted rows and marks patients synced regardless. Downloaded images and files are handled only in some pulls. Deleting patients or replaced imported images can throw or touch the wrong folder, and some errors are never reported. Sync should keep anything unsent for the next run, always finish, and tell the user what went wrong.

Today the patient upload loop counts down `total`, but the decrement by `patinetscount` only happens after the request body is built and the "sending_patients" message is raised. If anything in a batch throws before that point, `total` never shrinks and the `while (total > 0)` loop runs again and again. I will subtract `count` at the top of each pass, so every pass makes progress whether or not the batch works. To keep the progress message the same, it will show `total + count`. In the error handler, an inner-inner exception that is not a `WebException`, `TimeoutException` or `IOException` is currently ignored. I want it to raise `ex.Message` like the other branch does.

For patients the server accepts as deleted, the code calls `conn.Patients.Remove(patient)`. Those patients come from a plain SQL query, so the context is not tracking them and `Remove` fails. Setting the entry state to `EntityState.Deleted` attaches the patient and deletes it in one step. `DeletePatients` has a related problem. `FenvavoService.DeletePatient` deletes the patient and its images through a context of its own, while `conn` still tracks `existingPat`, and in the `fromServer` case it also removes the patient a second time. I will detach the patient first and, when `fromServer` is set, leave the deletion entirely to the service. When `fromServer` is not set, the soft delete stays as it is.

The image upload sets `totalSent = images` even when the sync-info call returns no data while the sync is still `Idle`. That means every image counts as sent and every deleted image in the batch is hard-deleted, even though the server may not have them. When the data is missing and the status is `Idle`, I will treat nothing as sent. The deleted-image purge will only cover images found in `totalSent`. The file upload has the opposite bug: it counts as sent exactly the files the server says it still needs. The check has to be negated, so that sent means not required. The clean-up loop over `filestoDelete` runs `RemoveRange` over every deleted file on each pass, which reaches beyond the batch. It should remove only the current file.

After posting, the pull always finishes with a raw SQL statement. It hard-deletes every `IsDeleted` patient, image and file, and marks every patient `IsSynced=1`. That throws away whatever the posts could not send. Before the pull I will count unsynced patients, images and files, and run that statement only when the count is zero. I prefer this to tightening the SQL to exclude unsynced rows, because marking patients synced is exactly what must not happen while work is still pending.

The image and file download loops are probably nested one block too deep, inside the block before them. As a result they only run when that block's condition holds. I will move them out so they run whenever `response.Data.Images` or `response.Data.Files` is present. This only moves a brace and re-indents; what the loops do stays the same.

In `DownloadImage`, both branches of the ternary point to `PhotosPath`, so an imported image's old file is never found. For imports it should be resolved under `UserBasePath` and checked against `ImportPath`. In `DeleteImage`, I will guard the delete with `IsInsideFolder`: `PhotosPath` for images that have a patient, `ImportPath` for those that do not. A test should show that a failing batch ends the loop. It should also show that unsent deleted images and files survive a sync, that the clean-up is skipped while anything is unsynced, and that deleting a patient from the server does not throw.